Three drag-and-drop problems need fixing. With surface hitting enabled but nothing under the cursor, a dragged object jumps to a wrong depth instead of keeping its current one. The inspector changes the component directly when a SpringJoint is found, bypassing serialized editing. Showing a registry key in the inspector also overwrites the stored registry path.

The depth update sets lastDepth from hit.point whenever HitSurface is enabled. It ignores whether the raycast found anything this frame. When no surface is under the cursor, hit is probably stale or default, so the object lands at a bogus depth. The local hitsurface flag probably records whether the cast succeeded. I'll require both it and HitSurface, so the else branch keeps the existing depth when nothing is hit. The test should hold a box with HitSurface off, drop it, turn HitSurface on, drag over empty space, and check that the box stays at the same depth offset.

In the editor, the SpringJoint branch writes straight to the EssKIT_DragDrop component. That skips the serialized object, so the value is probably overwritten later when properties are applied. Setting the HitSurface SerializedProperty keeps it in the same path as other edits. For the key label, assigning the resolved key to KeyRegistryToControl.stringValue replaces the stored "path=key" string with a bare key name. Later lookups then break, which mirrors the rotation refresh issue. I'll resolve into a local string just for display and leave the property untouched.